When the SAT process form fails during loading, or while validating documents still in process, the error is swallowed silently. The form just closes, or the validation quietly stops, and nobody knows why. Failures should be logged. In interactive (non-automatic) runs the user should see a message with the error. Also, the SAT login object used for each attempt is never released after use, and it should be.

Right now the form-load logic wraps everything in a catch of Exception that does nothing except call this.Close(). CancellValidInProcess has a bare catch with an empty body, followed by a finally that closes the splash. Any exception in either place disappears without a trace. In the load path that includes the "No se pudo iniciar sesión en SAT" exception thrown after the third failed login. Apart from the mail sent after the third failed login, the only sign of failure is the form vanishing or the inconsistent-status update not happening. I want both catches to capture the exception and write it with Trace.TraceError. When IsAuto is false, they should also show a MessageBox with a short context line plus ex.Message, in the same "Información" style, so unattended runs don't block on a dialog.

Inside the login loop, _xANC100013 is created per attempt and never disposed. I'll read its ErrorMessage into a local first, then call Dispose. SendMailLoginFail on the last attempt can then use the saved string and not touch a disposed object. This needs care: if anything after that point still uses _xANC100013 in the canClose branch, it would break. That needs a look before I commit to disposing at that spot. Dispose should also run on every attempt, not only the failing one.

The summary comment on CancellValidInProcess says failures are swallowed. I'll reword it to say they are logged and, in interactive runs, shown. For testing, I'd pin three things. Forcing a load failure with IsAuto false shows the message and closes the form. With IsAuto true it only traces and closes. The third failed login still mails the captured error text.